The settings file written by СохранитьНастройкиВФайл is plain JSON on disk, like the main Settings file, which holds the service login, password and token. Both files should be readable only by the current Windows user, and files already saved as plain JSON must still load.

Right now СохранитьНастройкиВФайл serializes Настройки with JsonConvert and writes it to path with File.WriteAllText. The loader reads it back with File.ReadAllText and deserializes only when the text is non-empty. Anyone who opens the file can read it. The Settings class is getting Protect and Unprotect helpers that encrypt for the current user with ProtectedData. Unprotect falls back to reading the bytes as UTF-8 when decryption throws a CryptographicException. I'd rather call those helpers than write a second copy of the DPAPI code here, so both files behave the same way.

This file needs only the byte-level I/O to change. Writes go through Settings.Protect and File.WriteAllBytes. Reads go through File.ReadAllBytes and Settings.Unprotect. The null and empty check after reading stays as it is. A test should pin down two things: a saved file no longer contains the plain JSON, and a legacy plain-JSON file still loads. The existing whole-replacement behaviour when the file holds the JSON literal null should also be checked.